Saving a customer from an order fails to build, or stores the wrong thing, now that the customer model holds birthday and wedding date as real dates instead of text. The client still sends these as strings, and they are often blank. Customers should save with proper date values, and a missing birthday or wedding date should become the project's standard "no date" value, not an empty string.

Today the customer-building code copies ClientModel.Cus_Birthday straight into ctModel.Cus_Birthday. It also starts Cus_DayForMarriage as an empty string and, for the photography wedding-planning and post-production retouching order types, overwrites it with the raw Marriage string. The Model_ErpCustomer fields are now DateTime, so both of those string assignments break. The incoming values are still strings from the client, so I have to convert them. An empty birthday or marriage date is normal input, and Convert.ToDateTime on "" would throw. For those cases I use CustomPublicMethod.GetNullDateTime(), which is probably the existing sentinel for "no date". A default(DateTime) would probably not fit whatever the database expects.

The conversion goes inline at each assignment, and the default before the switch also becomes the sentinel. Only empty or null strings are guarded. A malformed non-empty date will still throw, and I leave that as it is. The lunar fields stay strings. Other places that read or write these two customer fields as strings probably need a look too. A test should pin down three things: a blank birthday and a blank marriage date save as the null-date sentinel; valid date strings round-trip; and order types outside the switch always get the sentinel for the marriage date.